The configuration form has three problems. Stepping Back through unavailable pages can run past the first page when that page is itself unavailable. A title set through ApplicationTitle is thrown away on the next read. The Help toggle starts unpressed even though help is showing. Back should stop on the first page, a set title should stick, and the Help button should start pressed.

The Back handler loops over GoToPrevNode and ChangeOptionPage until CurrentPage.IsAnAvailableOption is true. When every earlier page is unavailable, including the first, the condition never becomes false. The loop keeps stepping back, so it either spins or does something undefined at the first node. The first page already disables buttonBack, so I will also stop the loop when buttonBack.Enabled is false. That way it ends on the first page whether or not that page is available. I prefer this to special-casing the index, because it reuses state that ChangeOptionPage already maintains. The ApplicationTitle getter rebuilds the title from _branding.ProductName on every read, which overwrites anything the setter stored. I will return _ApplicationTitle first when it is non-empty and only fall back to branding otherwise. After the first read the branded value is cached too. The same getter pattern exists in several other classes, so those need the same fix.

The Help checkbox starts unchecked, but help starts visible, so the pressed state reads backwards. I will set Checked true in the designer code. Because that assignment comes before the CheckedChanged subscription, the handler does not fire at load. Tests should pin down three things. Back from the second page ends on the first page even when the first page is marked unavailable. The Help toggle starts checked. Unchecking it hides buttonNextHelp, and checking it again shows it.